The boat performance analyzer converts speed values to float in several places where they appear to already be float: the speed-curve sampling, the stored previous speed, and the base modified speed calculation. The extra conversions clutter the code and suggest a type mismatch that probably does not exist. The code should read plainly with no change in behaviour: same curve samples, logged max speed and base speed.

Right now the analyzer casts `userBoatState.Advance.SpeedKnots` to float before adding it as a key on `speedCurve` and before storing it in `previousSpeed`. It then casts `previousSpeed` to float again when it divides by the upwind or downwind speed ratio to get `baseModSpeed`. The ratio is chosen by whether the absolute `TwaDegrees` is under 90. Nothing else in this file changes alongside this cleanup, and `SpeedKnots` is formatted directly with `ToString` for `ModSpeed`. So `SpeedKnots` is probably already a float, and `previousSpeed` is probably a float field. That would make all three casts no-ops left over from an earlier type. The compiler settles this. If `SpeedKnots` were actually a double, dropping the cast would break both the `AddKey` call and the assignment, so a clean build confirms the assumption.

I'm only removing the casts. I'm not changing any field types or the calculations, so the arithmetic, the up/down-wind branch and the `ModSpeed` formatting should all stay the same. The division can still produce a float because the ratios are presumably float. One check remains: the assignment to `float baseModSpeed` needs to compile cleanly, which it won't if a ratio property turns out to be double. A test, or a quick manual check in play mode, should show that the curve keys, the "Max speed … reached in …" warning and `baseModSpeed` have the same values as before for the same input.